The toolbar editor refers to item kinds by names that no longer match the `ToolbarNodeKind` enum. Examples are `Toggle`, `Menu`, `SegmentedControl` and `SearchBox`. The "add toggle" and "add menu" commands, and several inspector checks, need to use the current kind names so the editor builds and behaves correctly again.

In this file, the add-item commands for toggle and menu call `AddItem` with `ToolbarNodeKind.Toggle` and `ToolbarNodeKind.Menu`. Other code already checks `ToolbarNodeKind.ToggleButton` and `SearchField`, and this file already uses `SplitButton`, so the enum probably now uses the longer names throughout. The old members probably no longer exist, and the project won't compile. If an alias remained, it would create items whose kind the inspector no longer matches. The fix is to point the toggle command at `ToggleButton` and the menu command at `MenuButton`. I'm not adding aliases or a mapping layer, because that would leave two names per concept.

Other editor files need the same rename. The Width row check changes from `Menu` to `MenuButton`, and the selection-mode block changes from `SegmentedControl` to `SegmentedButton`. The width clamp and placeholder branch change from `SearchBox` to `SearchField`. I still need to look at serialization, templates and any saved documents that store kind names as strings. A test should check that each add command creates an item with the expected kind, and that a new menu button shows the Width row.